After a deadly fall, the "Game Over" die panel shows but offers no way back into the game, so the player is stuck. The panel needs a clickable respawn control that puts the player back at spawn with full health and restores normal play.

The scene builder makes the die panel with only a "Game Over" label, so dying is a dead end. My understanding is that KillGUI turns the UI cameras off on death, so a button drawn through the usual UI camera path probably would not render or take clicks. That is why I'm adding a GUITexture child named "Respawn" with a GUITextureButton that sends "RespawnPlayer" to level.player. A GUITexture's position is in screen fractions, so I place it at (0.5, 0.25), bottom middle, with a 192 by 64 pixel inset centred on that point. I still need to check that the player's RespawnPlayer handler exists and does the full reset.

The test should enter the level, make the player hittable, lift them 60 units so the landing kills them, and wait until the die panel is active. Then it checks that guiCamera is disabled, clicks at half the screen width and a quarter of the height, and asserts the player is back at x and z 0.5. It also checks health equals maxHealth, the panel is hidden, guiCamera is enabled, the cursor is locked again, and no errors were logged.